When a saved pillar-load file is opened in FrmShityuuInput, the crossbeam (笠木), pillar type, and vertical and horizontal support-wire combo boxes often do not show the saved selection. They stay blank or match the wrong entry, because the text written into them is not in the form the lists display. After loading, each of these combo boxes should show exactly the entry that was saved. That way the user can see and trust the restored conditions before recalculating.

In the file-load routine, each combo box is restored the same way. The code stores the loaded row, clears SelectedIndex to -1, then assigns Text and relies on the combo matching that text against its list. For cmbKasagi the text comes from the Kasagi NameColumn, and for cmbShityuuType it comes from the NTTower NameColumn. The list entries are probably built from the view-name columns, KasagiViewNameColumn and NtTowerViewNameColumn, so the plain name never matches a displayed item. The wire combos already read WireViewNameColumn. However, they then drop everything up to and including the full-width colon "：". That strips the prefix that the displayed entries probably contain, so the match fails there too.

The fix is to set Text to exactly the column value the combo displays: the view-name column for crossbeam and pillar type, and the whole WireViewNameColumn string for both wires. I prefer this to re-finding the row by ID and setting SelectedIndex, because the surrounding code already follows the "clear index, set text" pattern and keeps drOpenFileKasagi / drOpenFileNtTower for later use. I still need to confirm that each combo's DisplayMember really is the view-name column. If the horizontal wire combo uses a different member than the vertical one, this would break it.

Related work in the same form ties the crossbeam material to the Kasagi row through Material.FindByID instead of through bsMaterial.Current. The Load handler also resets controls via ClearAllControlInputData, and because the material is now read through the Kasagi row, a stale bsMaterial position can no longer leak into the saved material. A test should save a file with a non-first crossbeam, pillar type, and both wires, reopen it, and check that each combo shows the saved entry. It should also cover the MON_Middle path, where the horizontal wire is restored, and a wire name that contains "：".